The deviceguard and surestart test classes each carry the same block for running Mono's installutil on their provider assembly and capturing its trace output. Keep one copy of that logic so the commit-hook tests stay short and any later fix lands in one place.

Right now InstallutilRunsTheInstallersCommit in this class starts `mono /usr/lib/mono/4.5/installutil.exe com.hp.siam.deviceguard.dll`. It runs in the test's base directory with MONO_TRACE_LISTENER set to Console.Out and redirects stdout. It reads stdout to the end, waits for exit, asserts exit code 0, then checks for "[TRACEIN] OnCommitting". The surestart test has the same body with only the assembly name changed. That duplication is the problem. I'll move the process handling into a static InstallUtil(assembly) on TestMachine, which already holds shared helpers like Setting and Edit, and have it return the output.

I keep the exit-code assertion inside the helper. That way every caller still fails on a nonzero exit, and the test itself only checks the trace text. Each test then shrinks to one Assert.Contains. The System.Diagnostics using is no longer needed here and moves to TestMachine. The assertions stay exactly what they were, so the test pins down the same behaviour: a zero exit code and a commit trace line.